The transaction code in this part of Form1 calls helpers under names that no longer match the ones the rest of the partial class uses. It uses one name for sending a request, another for reading the response status, another for writing text through the form's delegate, and another for resetting the input screen. The other Form1 files are to use a single set of names for these helpers, and this file should call the same ones so the form builds as one consistent class. The login check, the inquiry and payment requests, and the reset-after-transaction flow should work as they do now.

In each of these handlers the code does the same things in order. It builds a login string from ecd.Text and crypto.Dub(dyx.Text) and sends it through BuatSignature. It puts the result in dyw and calls Txt2HTML to parse the status. Then it branches on dyv.Text = "ON" or on ehq.Text = "00". On the success path it sends a second, longer concatenated request and writes the reply into dye. Another path calls subhome to clear the form, and one branch invokes WriteText1 through MyDelegate1 with an empty string.

The other parts of Form1 have settled on SendRequest for the HTTP call and ReadResponseStatus for reading the status. InquiryPrepaid uses those names. The reset routine that clears edh, disables ebp, blanks dyb and so on is to live under a long, unclear identifier beginning SbFvIJajnr9. The delegate target to be used elsewhere with MyDelegate1 is WriteText2. Because these are partial classes, every call here has to resolve against those members. Probably the older names no longer exist anywhere in the class, and I'll confirm that with a project-wide search before relying on it.

I'm only repointing the call sites. I'm not adding wrappers that keep BuatSignature, Txt2HTML and subhome alive as aliases. Aliases would leave two names for the same behaviour and invite the two to drift apart again. Renaming the reset routine to something readable would be nicer, but the other file is to declare it under the long name. Changing it now would widen the edit into files I'm not otherwise touching, so I call it exactly as it is declared.

The request payloads must stay byte-for-byte the same. That means the empty-string separators, the trailing space on the longer requests, ebg.Text appearing twice, ecd.Text appearing twice in one payload, and crypto.Dub, which I keep where it is. One nearby path in another file uses crypt.EncryptData on txtPassword.Text instead of Dub. I'm not reconciling that here, but it still needs a look to be sure both produce what the server expects. The WriteText2 swap is the one place where behaviour could differ rather than just resolve. I need to check that WriteText2 fits MyDelegate1's signature and that passing "" does what the ehq = "00" branch expects. The same delegate is invoked elsewhere with edm.Text, so I should see what it writes and where.

Nothing outside this file should need to change for these call sites, provided SendRequest, ReadResponseStatus, WriteText2 and the reset routine are all accessible members of Form1 with matching parameter lists. SendRequest has to take a single string and return a string, because its result is assigned to sign and url. I'll also scan the rest of this file beyond these handlers for any remaining references to the old names.

For verification, the first thing to check is that the project compiles with no unresolved members in Form1. Beyond that, a test should confirm four things. The login string still reaches SendRequest unchanged and its reply lands in dyw before the status is read. When dyv is "ON", the follow-up request's reply ends up in dye, and in one path also in dyw. When the amount exceeds menuutama.Label5, the form is reset, edk and edm are cleared, and the handler exits. When ehq is "00", the loading indicators ekg and ekt are hidden, dxz is re-enabled, and the WriteText2 invoke runs without a cross-thread error.